When hours are shown, the time formatter pads the hour to two digits, giving values like "01:04:00". The hour should have no leading zero ("1:04:00"), matching the usual clock-style display, while minutes and seconds keep their two-digit padding.

SecondsToTimeFormat rounds the absolute value to hundredths and derives total minutes from that. With addHour it splits the minutes into hours (minutes / 60) and remaining minutes (minutes % 60), and it formats both with "00". That padding on the hour is the cause of the leading zero. The fix is to drop the format specifier from the hour part only. The minutes, seconds and hundredths segments keep "00", and the path without addHour still pads total minutes, so "04:00" is unchanged. I also update the doc comment example to "1:04:00".

Edge cases: zero hours now prints "0:04:00" rather than "00:04:00". Ten or more hours prints naturally either way. Tests should cover exactly one hour plus four minutes producing "1:04:00", an under-an-hour value with addHour producing "0:…", and a value over ten hours. Callers or tests that compare against the old padded string probably need a look.